The booth tests cover getting into a booth but never playing one. A booth room can be made from the plaza, and nothing checks that a turn in any booth can actually be won. We want tests that win a turn in each booth kind: archery, baseball, soccer, kumdo and UFO by hitting the booth's unit; camera and food fight by using the booth's skill; fashion and fairy tale by touching the right thing. Each win should show the success actions and the "<name> cleared the booth!" notice, and a second player in the booth should see it.

Right now the helper `Booth` enters the plaza through `GameWorld.EnterPlaza`, touches the `BOOTH_<mode>` map object and opens the booth lobby. It creates a booth room and waits until `game.room.mode == mode && game.terrain.dataID == 5101`. That is the whole booth coverage: the room gets made, but no turn is ever played. Several booths have their own win condition in their manager, so a regression in any one of them would go unnoticed.

I want one shared way to play a turn and check that it was won. A `WinTurn` helper takes the game and an action. It waits for the `BoothModeManagerBase` to reach `START`, runs a few frames, runs the action, and then waits for `RESULT_SUCCESS_ACTION` with `actionCount == 2`. After that it waits for `Popup_BoothNoticeClear` and checks that its `_text` reads the player's name followed by " cleared the booth!". Taking an action as input keeps each booth's specific play inside the test and the win checks in one place.

Testing many booths in one game means going back to the plaza between them. So I split `Booth` into `MakeBooth`, which works on an existing game, and `NextBooth`. `NextBooth` calls `OnClickLeaveRoom`, waits for `PLAZA` mode on terrain 5100, then makes the next booth. This is where the hard-coded 5101 breaks: different booths probably load different maps. I loosen the wait to "terrain is not 5100", meaning we have left the plaza, rather than naming each booth's map ID.

The hit booths (45, 46, 47, 51, 53) loop in one test. For each I assert that the single unit with playerID -1 has dataID 2691 + i. That pins the order target, pitch, goal, master, prize and depends on the `modes` array staying in that order. Then `OnShotSecondSkill` fires. A guest joins through `BoothGuest` using `ServerRoomID`. On the first booth only, the guest waits for a `BoothStateChanged` with state ≥ 3 and expects `RESULT_SUCCESS_ACTION`, then one with state ≥ 6 and expects `RESULT_SUCCESS`. That checks the win reaches other players without repeating it five times. The guest stays in the first booth's room, so later rounds would probably not reach it anyway.

Food fight needs five bites spaced at least 0.1 s apart or the player chokes. I run five frames between shots and assume that covers the gap at the engine's frame step; this should be checked if the timing changes. Camera needs one shot. Fashion needs more care. Before touching `CHANGE_WING_1600`, I check that some `MannequinUnit`'s `_nameLabel` shows the player's name, because the name tag is part of what that booth promises.

Fairy tale is the hardest case. The player can only walk once the puppet asks, so I wait for `game.controller.activeSelf`. The puppet chosen is read from the server state, `Program.State`, under its lock: the room's `boothQuestion`, found by the booth's ID. The player's `gamePosition` is then set onto the `Obj_<3116 + puppet>` tile, which is probably picked up by `CheckItemTiles`. Its clear notice comes from Mode54Manager's result path, so the shared notice check covers it too. The guest here joins after the fashion turn, in the fairy tale room, and must see `RESULT_SUCCESS`. No other file needs changing; everything used is existing API.